Sending the SET_LANE_MAP RPC before START_EDIT_CONFIG has opened the config dialog does not produce a clean error code. The command should fail with a distinct code whenever no dialog is open. The RPC test should check that ordering so the behaviour stays covered.

The RPC test already walks through argument shapes: SET_CPHY_LANE_DEFAULT taking two ints, and DSC_COMPRESS_FILE checking the second string's extension. The lane-map handler checks its arguments and turns a laneMap of -1 into the native lane order. After that it loops over the lanes, and the loop relies on m_RPCConfigDlg. If START_EDIT_CONFIG has not opened that dialog, the reference is null and the call probably throws instead of returning an error.

I'll add a null check on m_RPCConfigDlg right after the laneMap default and return -174. Putting it after the argument checks means corrupt arguments still report ERR.m_CORRUPT_ARGS_ERROR first. In the test, at the point where no config dialog is open, I'll send SET_LANE_MAP with an ordinary map of 0x3210. It should assert that the result is exactly -174, not just some negative value, so that nobody later swaps it for a generic error.